Several data-access and helper methods store a result in a single-use local variable (often with an unclear name like `_dss`) only to return it on the next line. This adds noise that slows reading. The code should be tidied so these values are returned directly, with the same queries and results.

In the DeclarationStatement DAL, both query methods build their SQL, one fixed and one with `strWhewe` appended to "where 1=1". Each puts the result of `SQLiteDBHelperFactory.ups_shiperdb.Query(sql)` into a local `_dss` and returns it right away. The local does nothing. The same pattern shows up in the currency DAL, in the validate extenders' `flag` booleans, in `DeString`'s `sstring123` alias, and in the FedEx `GetLabelTypeList`. There, the list is pre-allocated and then overwritten, so that allocation is wasted. I'm cleaning them up together so the codebase stays consistent.

I'll return the `Query` call directly inside the existing try block. An exception still reaches the same catch, so error handling doesn't change, and the SQL strings stay exactly as they are. I'm not renaming `strWhewe` or changing how the where clause is built, since that would go beyond a cleanup. Nothing else depends on these locals. A test, if one is written, should check that both methods return the same DataSet as before, with and without a where fragment.